The toolbar buttons that send the current display group to the device and that receive data from the device show only an icon. Hovering over them shows no tooltip, so users cannot tell what either button does before clicking it. Both buttons should show a short, localizable tooltip on hover that describes their action, like other icon-only buttons do.

In the toolstrip's initialization, mSendDisplayGroupToDeviceButton and mRecieveFromDeviceButton are both set to ToolStripItemDisplayStyle.Image with a 23×22 size. They get an image, a transparent colour, a name and a click handler, but no ToolTipText. With no ToolTipText set, hovering gives no hint of what each button does, and the two device-direction icons are easy to confuse. The designer code already pulls the images from the component's resources via resources.GetObject. So the right fix is to set ToolTipText on each button from resources.GetString with the designer's usual key naming ("mSendDisplayGroupToDeviceButton.ToolTipText" and "mRecieveFromDeviceButton.ToolTipText"), not to hard-code English strings. That keeps the text localizable and consistent with how the images are loaded.

The matching entries also have to go into the form's .resx file, or GetString returns null and the tooltip stays empty. The misspelled "Recieve" name has to be used as-is in the key, because renaming it would ripple into the handler wiring. A test could probably check that both buttons' ToolTipText is non-empty after the toolstrip is built. The button-layout PerformLayout call and the wizard's side-by-side button assertion are separate layout fixes and don't affect this.